The room config code is hard to read because its local variables have terse or misleading names. Matcher objects are called `rd` even when they remove rooms, lookup results are `tup` and `cont`, a copied room list is `tl`, and loop variables are `_item` and `_c`, which look like fields. The same cleanup is being done across the other config classes for dungeons, world positions, sounds and tiles. I want these methods to read clearly at a glance, with names that say what each value holds. Room lookup, removal, saving, grid loading and the debug buttons must behave exactly as they do now.

The room config holds `_initRooms` and `_initGrids` as arrays. `GetRoom` builds a `RoomIdMatcher`, sets its `id`, and passes `MatchesRoomId` to `UnityExtensions.FindKeyVal`. `RemoveDataById` copies the array into a list, calls `RemoveAll` with a `RoomIdRemover`, and stores the list back as an array. `SaveData` uses `FindWithIndex` with a `RoomMatcher`. If it finds a room it replaces that slot, and otherwise it appends. The grid loader runs the same replace-or-append merge over loaded `Json_RoomGrid` entries and skips any entry whose `_id` is empty. The logic is fine. The problem is the naming. Every helper object is `rd`, whatever it does. Lookup results are `tup`, and `SaveData` also copies `tup.Item1` into `cont` only to null-check it once. The loop variables `_item` and `_c` use the underscore prefix this class uses for fields, so `_item._id` next to `_initRooms` reads like a field access.

I will rename by role. Each matcher or remover instance becomes `matcher`, the copied list becomes `rooms`, tuple results become `found`, and loop variables become `room` or `grid`. In `SaveData` I will drop `cont` and test `found.Item1 != null` directly. It is the same check, with one less name to track. I could have split the tuples into named parts the way the dungeon config does with `var (found, index)`, or replaced the matcher classes with lambdas. Both go beyond renaming. Replacing the matcher classes would also mean deleting `RoomIdMatcher`, `RoomIdRemover`, `RoomMatcher` and `RoomGridMatcher`, and they are probably referenced nowhere else, but that still needs a check. I am keeping the change to names only, so it stays easy to review next to the sibling files getting the same treatment.

Renaming a remover to `matcher` is on purpose. `RemoveAll` wants a predicate, and `MatchesRoomIdForRemoval` is exactly that, so `matcher` describes its job correctly. I also have to keep the assignments that go through the helper, such as `_initRooms[found.Item2] = matcher.cfg`, pointing at the helper's `cfg`. That is the same object as `_cfg` or `grid`, so reading it through the helper or directly makes no difference. I will leave it as it is.

In `TestStr` and `SetSnowWeather` only the loop variable changes. The format string, the `ContainsAllTokens` call with "path snow" and the space separator, and the `_weather` value all stay as they are. `SetSnowWeather` writes to `room._weather` inside a foreach over an array. That works only if `Json_Room` is a reference type, and it already works that way today, so the rename does not change it. The existing comments stay as they are.

Other config classes get the same treatment. The dungeon loader gets `loaded` and `entry`. The world-position loader drops its anonymous `curCfg` wrapper. The sound parser's `ss2` becomes `variants`, and the tile getters get `prefix`, `sideCode` and `tileName`. I should check each of those for leftover references to old names, because C# will not compile if one is missed. That makes the compiler the main guard here.

Since behavior must not change, tests should pin down the current results. `GetRoom` should return the entry whose id matches. `RemoveDataById` should drop every room with that id and keep the others in order. `SaveData` should replace an existing id in place, at the same index, and append an unknown one. Grid loading should skip empty ids, replace existing ones, and append new ones. A `TestStr` check can confirm the output line for a room, for example "r1 Hall 10x8".